On Linux under Mono, printing the appointment list produces the XML and the PDF, but opening the PDF fails with an "Access denied" error instead of showing the document. The success message appears, and then an error follows. Printing should open the document with the desktop's default viewer and show only the success message. There is also no test for picking a patient in the appointment form by typing an identifier and opening the value list. That lookup is central to booking, so it needs a test.

The print test clicks btn_imp_prest and, of the messages shown, checks only that Ecran.Messages[0] is "Fichier XML généré avec succès". If a second message box appears afterwards, such as the error raised when Mono's shell execute hands the PDF to xdg-open and gets "Access denied", the test still passes. I want it to compare the whole Messages collection against that single string. That pins both the success message and the absence of any error when the document opens. The fix on the opening side belongs in the code that starts the Process. On Unix it should run xdg-open directly, passing the path quoted and with backslashes turned into forward slashes, so this assertion covers it.

For the value list, I add a test that generates a day, types "P007" into txt_identif and clicks btn_liste_valeur. It then expects txt_id_pat, txt_nom and txt_tel to show 7, "Ben Ali Salah" and "0600000007". The filter dialog is modal, so I hook it with Ecran.QuandOuvert and simulate a click on its first row in lst_patient. OnCellClick is protected on DataGridView, so I call it through reflection, which needs System.Reflection.

One edge case matters. With only one patient in the table, row 0 would be correct even if the identifier were ignored. So I first insert a second patient, 8 / 'P008' / 'Abidi Sami', whose name probably sorts first. That way the test really checks that the typed identifier narrows the list.